The CalDav local-folder migration logs its success message at error level, which makes successful runs look like failures. Separately, when an AggregateException is caught, it is silently swallowed, leaving no trace of what went wrong. Success should log as informational, and aggregate failures should be recorded.

After `ExecuteMigrateLocalFoldersToServerAsync` completes, the code calls `this.logger.Log(LogType.Error, "Successfully migrated local account")`. This is simply the wrong severity. Anyone filtering logs for errors sees a success entry, and monitoring may count it as a failure. Switching it to `LogType.Info` keeps the same message and fixes the classification. Further out, the `catch (AggregateException)` block is empty, so any aggregate failure vanishes without a trace. That is hard to diagnose in the field.

I'll bind the exception as `ex` and call `this.logger.LogException(ex)`. I'm keeping the catch rather than letting the exception propagate, because that would change the method's behaviour for callers. The more specific `CommandException` 403 filter after it is left as is. A test should check two things: a successful migration emits an Info-level entry and no Error entry, and a thrown AggregateException is still swallowed but passed to `LogException`.